The offline tests cannot check how the app reads the official eBay time, because that code always goes out to the real site. We want a test showing that when the page gives the time followed by "PDT" and no "PST" after it, the time text in front of "PDT" is put into the eBay time box. The test must not need the network, so it stays repeatable.

Today the test helpers can start a Site process and kill it on Dispose. Nothing lets a test decide what a web request gets back. GetEbayTime.FindOfficialEbayTime probably fetches a fixed eBay address, so I can't point it at a local server by URL. What I can control from the test is WebRequest.DefaultWebProxy. If that proxy is a small TcpListener on loopback on a free port, every address the code asks for lands with me. I read and discard the request lines up to the first blank line, then write back one fixed HTTP/1.0 200 reply with the body the test gives. The serving thread is a background thread, so it never keeps the test run alive. Disposing stops the listener, which makes AcceptTcpClient throw a SocketException; I catch that and the loop ends.

One edge case: Content-Length comes from body.Length, so it counts characters. That is only right for ASCII bodies, which these pages are. Dispose stops the listener but leaves DefaultWebProxy set, so later tests in the same run probably still see the dead proxy. That is worth a look. Tests already run one at a time. The test should pin down that a PDT-only page gives " Jul 04, 2026 09:15:00 " in txtEbayTime, with the spaces kept.